On startup, the window's size handling can disagree with what the constructor actually did. The load step decides whether a saved size was restored by re-checking the settings, not by looking at what happened. A saved size should be kept only when it was really applied. In every other case the window should open at its minimum size.

Right now the constructor copies Top, Width and Height from Properties.Settings.Default.Location under its own condition. Later, Window_Loaded computes a local flag from RememberWindowSizePosition and Location != Rect.Empty. When that flag is false, it resets Width and Height to MinWidth and MinHeight. These are two separate judgments of the same fact. If the constructor's test is stricter, or its assignment is skipped for some other reason, Window_Loaded can still treat the size as restored. The window then stays at whatever size it happened to have, not at the minimum. Probably the constructor's exact condition is what differs, and it needs a look.

I'd rather record the outcome than copy the settings test into a second place. So I'll add a private field and set it right after the constructor assigns Width and Height. Window_Loaded then reads that field in place of the recomputed flag, and I'll move the explanatory comment down to that check. The MinWidth/MinHeight logic that depends on screen size stays as it is. It still runs before the check, so a restored size keeps the new minimums as its lower bound. A test should cover two cases. When settings exist but the constructor doesn't apply them, the window should open at MinWidth×MinHeight. When a valid saved size is applied, it should be kept. The maximized-state path should also be checked.